When reading the acknowledgement, an ordinary demat password under 100 characters comes back empty, so valid passwords are lost. Only an overlong password, 100 characters or more, should come back empty. Shorter, null or empty values should pass through unchanged.

Right now dematPassword is read from the first text of the acknowledgement detail whose type matches the looked-up key. It is then cleared to string.Empty whenever it is non-empty and its Length is below 100. The comment above it describes exactly that. The effect is that every realistic password is discarded, and only very long values survive. The comparison is simply backwards against what we want.

The fix is to flip the length test to Length >= 100 and keep the IsNullOrEmpty guard, so null and empty still pass through as they are. The comment needs rewording to match. Nothing else in this block depends on the value. Callers that relied on the empty result should probably be checked.

Tests should pin the boundary: lengths 99 and 100, plus null, empty and a typical short password.